The element editor dialog is hard to read and maintain because of its naming. A private method called Load hides the Load event every form inherits. One-letter names like b are used both for the dialog and for an edited text box. A range helper in a related class declares a local that shadows a field of the same name. Names should say what they hold without changing any behavior.

Today the static Show helper builds an ElementForm into a variable named b, sets its title, shows it modally and returns its Element. The constructor calls a private Load() that creates one label and text box row per field of the element. The TextChanged handler also uses b, this time for the TextBox sender, then parses its Name as an index and calls element.Set. Because ElementForm derives from a Windows Forms Form, a member called Load hides the inherited Load event, which is confusing and probably draws a hiding warning. Using b for two unrelated things in one file doesn't help either. I'll rename the method to LoadFields and update its one call in the constructor. I'll use form for the dialog and box for the text box. These are pure renames, so the row building and the index parsing stay exactly as they are. That includes the existing note that a non-numeric Name would throw.

In the other class, the range method declares a local array that shadows the array field and reaches the field through this.array. I'll call the local range and refer to the field plainly. The start and stop guard and the copy loop stay the same. A test should confirm that the dialog still builds one row per field and that editing a box still updates the matching field. It should also check that the range method returns the same strings for a normal span and an empty array when stopIndex is less than startIndex.